The `HostType` values are spelled differently from file to file. This file says SelectedBeam, SelectedOneBeam, QuickTruss, BeamSchedule and FramesFromSchedule. The frame-host setup says Walls, Trusses, CLT and ArWalls. The exporters say Sheathing, Sheathing1, Sheet, WallPanel and Panel. Reading the code, it is hard to tell which names mean the same host. I want every place that branches on a host type to use one shared, descriptive vocabulary, such as Frame, CltPanel, TrussMember and ScheduleAsWall. Behaviour must stay exactly as it is. Only the names, and the comments that mention them, should change.

In this file, `HostType` drives four decisions. `CreateFrameDataProvider` picks the data provider. The factory method picks the frame-structure factory. `GetBoundaryPointsCalculatorByHostType` chooses the schedule-style or the frame-style boundary calculator. The bounding-planes method decides the fourth argument for the BTL, BTLx, BTL_CLT and EasyFrame saw types, and that argument is true unless the host is the single-part one. Every branch is keyed on names like SelectedBeam, SelectedOneBeam, SelectedHost, QuickTruss, BeamSchedule, PartSchedule and the three FramesFrom/FramesOnLevel schedule names. Other files refer to what looks like the same set of hosts under unrelated names. That is the real problem: the same concept has several labels, and nobody can line up a branch here with one in `InitFrameHostType` or in the exporters.

I am settling on a single naming scheme and renaming mechanically. SelectedBeam becomes Frame, SelectedOneBeam becomes CltPanel, SelectedHost becomes HostCltPanel and QuickTruss becomes TrussMember. BeamSchedule and PartSchedule become ScheduleAsWallFrame and ScheduleAsWallPanel. FramesFromSchedule, FramesOnLevelFromSchedule and FramesFromBeamSchedule become ScheduleAsWall, ScheduleAsFloor and ScheduleAsRoof. These match what `InitFrameHostType` will use, where ArWalls, ArFloors and ArRoofs become the same three ScheduleAs* names, Trusses becomes TrussMember and CLT becomes CltPanel. The exporters' sheathing and panel variants collapse to HostSheetingPanel and HostPanelingPanel.

I could add the new names alongside the old ones, or alias old to new. That would leave the confusion in place and keep two spellings alive. A straight rename makes the compiler find every stale reference, which is the whole point.

The body of each branch must stay untouched. Frame still gets `SelectedBeamDataProvider` and the SawType-dependent vector provider. CltPanel still gets `SelectedPartDataProvider` and `SelectedPartFrameProvider`. TrussMember still switches on `allFrames`. ScheduleAsWallFrame keeps the structural framing/columns filter with `VolumeUtils.IsNonZeroVolume`. ScheduleAsWallPanel keeps `ConstructSelectionFilter(docH, false)`. The two schedule filters still have to mirror their `CreateFrameFactory` counterparts, so I am updating the cross-referencing comments to the new names; otherwise the "keep in step" notes point at nothing. The three ScheduleAs* cases still share `FramesFromScheduleDataProvider`. The summaries on the provider method, the boundary calculator and the bounding-planes method mention old names too, and I am updating them.

Several formerly distinct spellings now share one name. QuickTruss and Trusses both become TrussMember, and SelectedOneBeam and CLT both become CltPanel. If any single switch anywhere had case labels for two old names that now coincide, it would stop compiling, or, if the old values differed, it would change meaning. Within this file no switch has such a pair. Whether the old names were already equal values or are genuinely being merged still needs a look at the enum definition and at every other switch and comparison in the project. Persisted settings or serialized values that store host types by name would also need checking, because they could silently stop matching.

A test should pin down the mapping from host type to chosen component. For each renamed value, it should check which provider type `CreateFrameDataProvider` returns, including both `allFrames` branches for TrussMember. It should check that ScheduleAsWallFrame, ScheduleAsWallPanel and Frame get `BeamBoundaryPointsCalculatorForSchedule` while CltPanel gets the frame-based calculator. It should check that the BTL-family and EasyFrame bounding-planes providers receive false only for CltPanel. Running those checks against the current code and again after the rename shows that nothing but names moved.